The HDD reader UI controller wrapper, like several sibling wrappers for map and objective types, does not build. Its accessors and native calls rely on cached native field and method handles, but those handles are never declared on the class. The wrappers should compile again and keep reaching the native fields and methods they expose. Until then, nothing that depends on these types can be used.

ObjectiveHDDReaderUIController exposes members such as uiStates as unsafe properties. Those properties probably read a per-class native field handle, and the methods like Init, SetUIState and GenerateRandomCCTVFileName probably call through cached method handles. The static constructor probably resolves those handles by name and token and stores them in static fields. The stores and reads are there, but the fields they name are not declared in this class, so compilation fails. The sibling wrappers have the same gap, including ObjectiveHDDObjectiveHandler, MapObject, ClothCollisionSoundHandler, JumpscarePoint and others, so I plan to fix each one the same way.

I will declare one private static readonly IntPtr for each handle the class uses: eleven field handles and six method handles, the constructor included. That keeps the existing design, where handles are resolved once in the static constructor and read everywhere else. Assigning a static readonly field is still allowed there. Lazily resolving inside each accessor would scatter lookup logic across every member for no gain. Each name has to match its use character for character, odd spellings included, such as the "Lenght" in the helicopter chains method handle. Because these are partial classes, I still need to check that no other part already declares any of these fields, since a duplicate would be a new compile error. A test should confirm that the project builds, that the static constructor leaves every handle non-zero, and that reading uiStates or calling Init on a live instance reaches the native side.